The input-data tests show that channels can be recorded and that view presets can be saved. Nothing yet shows that a recording survives a round trip through the database. We need a test for the full user flow. A client is active, the user displays an MBP channel, and a short recording is made from the balance board. The session is then saved and read back. The test should confirm three things: the recorded samples come back unchanged, the stored data is locked, and the view properties are kept. Without it, a break in session persistence could go unnoticed.

The existing tests in this class drive the input data module through the UI thread with ProgramFixture.Ui. They reach non-public methods of InputDataModuleView by reflection, as with fillPresetList, and read sample values back through the `values` helper. No test yet follows a recording all the way into DBManager.saveSession and back out through ReadingSession.FromDataRow. That is the path a real user depends on when reopening a past session, so it is the gap I want to close.

Only displayed channels are recorded. So before recording, the test has to make MBP001 visible, and it does this the way a user would, by setting its graphic style combo to the numerical style. I add a small helper, `graphicStyle`, that gets the `_cmbGraphicStyle` of a channel's visual properties through `connection(manager.Prefix)`. Both the setup and the cleanup need it. I also assert that the active preset is "Default", so the properties I later compare are the ones I expect.

For the recording itself I copy what the module does per connection rather than going through the whole module start/stop flow. First I call prepareRecording, then I give the module a fresh InputDataStorage and invoke addUsedChannelsToInputDataStorage by reflection. Next comes startRecording, then three samples fed through the board's _mbpComDevice_DataRecieved with X values 32000, 32100 and 32200 and Y fixed at 32767. After stopRecording I call collectProperties. The module-level entry points probably touch timers and other hardware state, so this route keeps the test deterministic. The comment in the test says it mirrors the module's prepareRecording, startRecording and stopRecording; if those ever change order, this test needs updating too.

Saving a session needs a real client row. I insert one into the clients table with a high ID (990417) that is unlikely to collide, plus the weight and height it probably needs, and make it the active client. The session gets a one-second duration and a couple of RealValues points, which saveSession probably expects to be non-empty. Then I attach the module's storage and properties and assert that saveSession returns true. In the finally block I delete the session row and the client row, restore the previous active client, and set the channel style back to none. That keeps later tests in this class from seeing MBP001 as displayed.

As for checks, I first confirm the live channel holds exactly three samples. I then reload the session by SESSION_ID and find MBP001 in the stored storage's channel list. I assert that the stored storage is locked, which matters because a loaded session must not be appended to. The stored sample values must equal the recorded ones in order. The number of input data properties must match the module's, which shows the view configuration came back alongside the data.

One edge case is the ordering inside the finally block. If saveSession failed, session.ID is probably still its default and the session delete should be harmless, but that is worth checking. The client delete must come after the session delete in case there is a foreign key. Comparing full float arrays is fine here because the values go through storage unchanged rather than being recomputed.